Bulk re-collection and image downloading use several threads, and the shared counters go wrong. The count of successfully downloaded images sometimes comes out lower than the real number. The re-collection progress bar and the "x/y" status can skip, repeat or stall short of the total. The bulk-running flag also clears as soon as the first page thread finishes, even though other pages are still being processed, so the UI treats the operation as done too early. Counts and progress should be exact, and the bulk state should stay active until every page of the selection is finished.

Right now each image download loop does `dimgs[1] += 1` after a successful `wc.DownloadFile`, and the existing comment even says several threads write to it without a lock. In the re-collection path, `reLoadDo` splits `_ErrorDRL` into `pageCount` slices of `pageSize` and hands them to page threads. Each thread does `haveDownDataCount++` and then reads the field again twice to build `ipbvalue` and `ibulkstate`. The last statement of every page thread sets `tasks.isBulking = false`.

There are two separate problems. First, `+=` and `++` on shared ints are read-modify-write, so concurrent increments get lost, and reading `haveDownDataCount` again after incrementing can show another thread's value. Second, `isBulking` belongs to the whole operation, but every page thread clears it on exit, so it drops to false while other pages are still running.

For the counters I'll use `Interlocked.Increment`. I want the value it returns in `reLoadDo`: I keep it in a local and use it for both the percentage and the "x/y" string, so the bar and the text agree with each other. A `lock` would also work, but it means adding a lock object just to guard one integer, so Interlocked is lighter. For the end of the bulk operation I'll add a `runningPageCount` field. It is set to `pageCount` in `reLoadDo` before the page threads start, so it cannot be decremented before it is initialised. Each page thread calls `Interlocked.Decrement` on it, and only the thread that brings it to zero clears `isBulking`. The `catch { }` around each row keeps one bad row from stopping a thread before it reaches the decrement. An exception outside that try would still skip the decrement, which is worth checking.

Other things to check: whether `haveDownDataCount` is reset between runs, and whether `reLoadDo` can be called again while an earlier run is still active, since a second run would overwrite `runningPageCount`. A test should run several page threads over a known number of rows. It should check that the final count equals the row count, that `isBulking` stays true until the last thread exits, and that the download counter matches the number of files actually written.